After a quick-mode action (for example log off) runs by itself on its timer, scheduled tasks stop firing. A task added afterwards never triggers its action. Scheduled tasks should keep working once a quick-mode action has completed on its own.

When the quick-mode countdown expires, the handler clears timesUp, disables tmrQuick and calls ApplyFunction with the chosen RestartOptions. The task timer on the owning FrmTray, tmrTasks, is probably paused while quick mode is running. This path never turns it back on, so after the action fires, every later scheduled task sits idle. The manual-apply path evidently restores state, since the existing test expects the button text back at "执行" and rdbClose enabled. The timer-expiry path misses the re-enable. The smallest fix is to set the owner's tmrTasks.Enabled to true at the same point where tmrQuick is disabled, before ApplyFunction runs. That cast assumes Owner is always a FrmTray, which I still need to confirm.

The test picks rdbLogout, clicks apply, and pumps until LogOff is asked once. It then adds a task through Auto_Tasks.AddNewTask due one second out, pumps, and asserts Reboot is asked exactly once. This pins the behaviour down: tasks run again after a quick action.